The gripper-requirement enum is referred to by several different sets of member names across the editors. The region wrapper, the path wrapper and the tree view each use their own names for closed, open and no requirement. The wrappers should use the enum's one agreed set of names so the project builds and every editor reads and writes the same three states. The checkbox behaviour must stay exactly as it is.

The region wrapper exposes two booleans, RequireGripperClosed and RequireGripperOpen, and both read and write one field, region.RequiredGripperState. Setting either to true stores its state. Setting it to false resets the field to "no requirement" only when the field still holds that box's own state, so unticking one box never undoes the other. The trouble is naming. This file uses RequireGripperClosed, RequireGripperOpen and NoGripperRequirement. The path wrapper uses RequireGrip, RequireRelease and NoRequirement, and the tree view switches on Closed, Open and Any. Because RequiredGripCommandState is settling on Closed, Opened and Any, the old member names here no longer resolve.

I'll keep this a plain name swap: Closed, Opened and Any in the getters, the setters and the guarded resets. I won't add aliases or restructure the setters, so the guard comment and its meaning stay true. The path wrapper and the tree view's Open case need the same swap, and any other references to the old names still need a search. Saved data probably deserves a look, in case the enum is serialised by name. A test should toggle each flag true and false in every order. It should show that only one flag reads true at a time, and that clearing the inactive flag leaves the other requirement in place.